In this dialog, tapping the left or right button sometimes leaves the screen stuck. The sound plays and the panel hides, but the follow-up state change never happens. Either button should always lead on to its next state, whether or not the panel has a closing animation.

Right now lButtonCallback and rButtonCallback call Show(true, 0) to hide the panel, and only after that call SetUserCallback(null, outAnimEndCallBackL/R). From a comment next to a sibling dialog, a panel with no out tween hides and fires its end callback at once. In that case the end callback fires inside Show, before ours is registered, so outAnimEndCallBackL/R never runs and the state never advances. When there is an animation the order happens not to matter.

The fix is to register the callback first and hide second, in both handlers. I won't add a separate "already hidden" check. Setting the callback before starting the hide covers both paths with one ordering. The end callbacks already clear themselves before acting, so an immediate call still fires only once. The same ordering bug appears in the other dialogs' button handlers, so they get the same swap. A test should hide a panel that has no out tween and check that the state change happens exactly once.